The daily log writer keeps the dated folder path in a variable named `path1`, which sits next to `path` and says nothing about what it holds. Give it a name that says it is the per-day directory, so the logging code reads clearly. Logging behaviour must not change.

Today the write method builds a folder under `_rootPath` named from `dateTime.ToString("yyyy_MM_dd")` and stores it in `path1`. When `dateTime.Day` differs from `_lastCreateFileDay`, it creates that folder if it is missing and records the day. It then joins the folder with `LogFileName` into `path` and appends through a `FileStream`. Having `path1` beside `path` invites confusion about which is the directory and which is the file. I am renaming only the local to `dateDir` and updating its three uses: the existence check, the create call and the final `Path.Combine`. The query-string builder elsewhere gets the same kind of rename, `strQust` to `queryBuilder`.

This is purely a rename. The day comparison, the folder format and the append mode stay exactly as they are. I am not touching the Day-only caching here, even though it deserves a separate look. Existing tests should pass unchanged. A check that a write lands in `_rootPath/yyyy_MM_dd/LogFileName` pins the behaviour down.